When an active employment is reloaded, the action list still offers action 2 (change employment status), even if the user has only one employment period. The initial load already hides it in that case. The reloaded list should match the initial load, so users cannot change the status of their first and only period.

In the active branch, the code sets prvEmploymentExtended.FilteredActions straight from ResourceUtility.CreateNameIDPair(this, "EmploymentActionActive"). So every action in that resource is offered, including ID 2. The existing comment even notes that this differs from the initial load, which leaves out action 2 when there is just one period. That inconsistency is the bug. I want this branch to apply the same rule.

I'll copy the pairs into a List with ToList, remove the entry whose ID is 2 when EmploymentHistories is non-null and its Count is exactly 1, and then assign the list. The null check matters: if the histories aren't loaded yet, the full list stays. ResourceName stays "EmploymentActionActive", so the converter still resolves names. RemoveBy is probably a project extension method, and its behaviour should be confirmed. A test should check that a single period gives no ID 2, and that two periods or null histories keep it.